The harness cannot yet check the co-op relay. Tests need to see which networking messages the server handles and sends, and on which connection. Adding a second player through the "player2" command should also work before the host's local user has been set up.

The harness builds the game content, starts the chainloader and loads the game. It then wires EntityStateMachine.StateEntered and GlobalEventManager.onServerDamageDealt into Print, but nothing reports network traffic. The co-op tests need message-level detail: how many relay messages come from the host's connection and how many go to player 2's connection. So I am setting NetworkServer.messageLog to Print right after RoR2Application.LoadGame. Tests then add their own collector to it with += and remove it with -=, and the harness output still shows every message. That is better than a separate hook inside the test, because one delegate serves both the run log and the assertions.

The "player2" command calls NetworkServer.AddRemoteClient and then NetworkUser.Join. The tests tell the two players apart through LocalUserManager.GetFirstLocalUser().currentNetworkUser, so the host's local user has to exist first, and probably Join depends on it too. I am calling LocalUserManager.EnsureFirstLocalUser before adding the client. A test should check the count of relay messages from connection 0 and to player 2's connection, and that none go back to connection 0.